The Options dialog gives no way to view or change the database connection strings the host app relies on. These are the one for the RFID export database and the source and destination for data snapshots, and today they can only be changed outside the app. The email notification page is also built and wired up, but it is hidden from the options tree, so users cannot reach it. Both should be available in Options. The connection strings should load from the current settings, be trimmed when saved, and be stored along with the other options.

Right now the form loads its panels, then removes the email notification node from tvwOptions by deriving the key from pnlEmailNotification's name. As a result, the From, To and Subject fields are loaded and saved by InitialiseControls and the save routine, but the user never sees them. Showing that page only means no longer removing the node. Nothing else about the email fields needs to change, because they already round-trip through COptions.

The connection strings are a different case. The station manager now checks DB2 connectivity against My.Settings.RFIDExportSqlConnectionString, and DataSnapshotManager is built from a source and a destination connection string. Those values live in My.Settings, not COptions. So I am binding txtRFIDExportDbConnStr, txtSnapshotSrcConnStr and txtSnapshotDstConnStr directly to the three settings rather than adding copies to COptions, which would give two sources of truth. Values load as stored and are trimmed on save, unlike the email fields, which are also trimmed on load.

There is one thing I still need to check. The save routine ends with COptions.GetInstance.Save(), and that does not persist My.Settings. Whether the new values survive a restart depends on the project saving My.Settings on exit, or on an explicit save elsewhere. Also, components that have already read a connection string will probably not pick up an edit until they are recreated.

I am also adding a FindControlByName helper. It searches a control's children for a name. Direct children are checked before recursing, so a direct child's match wins over any nested one, and the top control itself is never compared. It returns Nothing when there is no match. It will probably be used to find option panels or fields nested inside containers, so I need to make sure its callers handle Nothing.

Tests should confirm:
- the email notification node is now in the tree and selecting it shows its panel;
- each connection string round-trips through the dialog, with surrounding whitespace trimmed on save;
- FindControlByName prefers a direct child over a deeper control with the same name, finds deeply nested controls, and returns Nothing for a missing name.